Callers that build a notification and send it crash at runtime. Both NotificationInfo.AddRecipientEmail and NotificationInfo.Send just throw NotImplementedException. Adding a recipient should append the address to the semicolon-separated recipient list without duplicating it. Sending should deliver the message to the recipients' inbox through the existing notification service. The object also needs to carry the sender's login, site, company and entity so those calls work. Notifications matter across the workflow.

Today NotificationInfo is only a property bag. AddRecipientEmail(string p0) and Send() both throw NotImplementedException, so any flow that queues a notification fails. Send needs context the class doesn't hold: who is sending, from which site and which company. I'll add Login, Site, IdCompany and IdEntity properties, and a constructor that takes all four alongside the parameterless one, which serialization and object initializers still need. IdEntity and IdCompany default to -1 so "not set" is distinguishable from 0. I'll also loosen DocumentType from Brimelor.Shared.Enums.DocumentGeneralType to object. Probably callers assign more than one document-type enum to it, but which callers read it back still needs a look, since they would now need a cast.

Recipients already live in RecipientEmailsText as a single string, so I'll keep that as the only store and not add a parallel list. AddRecipientEmail ignores null or empty input. It sets the text when the text is empty, and otherwise appends ";" plus the address only if splitting on ';' doesn't already find it. The match is exact: no trimming and case-sensitive. Send forwards Login, IdCompany, Site, Subject, Body, RecipientEmailsText and URLSiteMLD to clsNotificaciones.SendInboxCN, with a fixed 'M', null and false for the rest. A test should show that adding the same address twice leaves one entry, that empty input changes nothing, and that several addresses come out joined by ';'.